The shared core library's main window and settings page now expect the app's updater to report whether an update is in progress, when updates are downloaded or installed, and their progress. They also expect to be able to start a manual check and to schedule the install after shutdown. NorbeTia's updater cannot provide these today, so it cannot plug into the new shell. It needs to provide them while keeping its current behaviour: the check stays as it is, and the install still happens after shutdown.

The updater class in NorbeTia.Utils.Update already handles the real flow. StartUpdateProcessAsync runs the check, InitializeAsync sets things up, NewUpdatesDownloadedStream announces downloaded updates, and StartDownloadedUpdater launches the installer. What it lacks is the wider surface the core library now uses from its main window and settings page. The settings view model now takes IAutoUpdateManager and sets IsCheckForUpdatesEnabled to true, so this class has to answer that contract.

I am not building new update machinery. I am mapping the contract onto what already exists. A manual start ignores UpdateStartedFrom and calls StartUpdateProcessAsync. Initialize fires InitializeAsync through Forget, because the interface method is synchronous. ScheduleUpdateActionAfterShutdown calls StartDownloadedUpdater. The downloaded stream is NewUpdatesDownloadedStream projected to Unit. The app never installs or reports progress itself, since the updater does that after the app exits. So IsUpdateInProgress is false, IsUpdateInProgressChanged emits a single false, and the installed and progress streams never fire. I could have invented fake progress, but that would be misleading. The missing reactive types need usings for System.Reactive and the core Enums and Platform models.

There are edge cases. Forget swallows the awaited task, so errors from InitializeAsync need to be logged inside it, which still needs a look. A manual check while one is already running goes through whatever guarding StartUpdateProcessAsync already has. Tests should pin down that UpdatesDownloadedStream emits once for each NewUpdatesDownloadedStream item, that IsUpdateInProgressChanged yields exactly one false, and that scheduling after shutdown calls the downloaded updater.